The tile manager that lays the endless path is being replaced by a new path manager with its own pools. The existing tile script still calls the old manager to spawn a new tile and to pool fallen tiles. Left as is, the project breaks. Old tiles should keep spawning and pooling through the new manager.

Right now, when the Player leaves a tile's trigger, TileScript's OnTriggerExit calls TileManager.Instance.SpawnTile and starts FallDown. After the fall, a switch on gameObject.name sends "LeftTile(Clone)" to LeftTiles and "RightTile(Clone)" to RightTiles. Before each tile is deactivated, it is made kinematic again so a reused tile does not drop at once. The manager is becoming PathManager, which keeps Left, Straight, Right and CrossRoad pools. So every TileManager.Instance reference here has to point at PathManager.Instance. I could keep a TileManager shim that forwards the calls, but that leaves two singletons that could each spawn tiles, so I'm pointing straight at the new one.

One thing needs a look. The switch still matches only the old "LeftTile(Clone)" and "RightTile(Clone)" names. The new pieces are named PathLeft, PathStraight and so on, and are probably pooled by PathScript. So this script may only matter for the older prefabs, and I should check whether anything still uses it. A test should pin down three things: leaving a tile spawns a new one, the fallen tile ends up on the right PathManager stack, and that tile is inactive and kinematic.